The endpoint unit tests for sales invoices (NotaVenda), and their siblings for budget items, budget installments and materials, unwrap results with a redundant, brittle hard cast to Dictionary<string, object> around GetObjectPropertyValues(). They also cast HTTP status constants to int before comparing them. This clutters every test and produces redundant-cast analyzer noise. It also ties the tests to one concrete collection type, so they break if the helper's return type changes. The tests should read the "Value" entry and compare status codes directly, with no needless casts, and assert exactly the same things.

Each test in this class calls a NotaVendaEndPoint method such as Get, GetAll, Add, Alter or Patch and wraps the IResult in an OkObjectResult. It then calls GetObjectPropertyValues() on the wrapped value and casts the result to Dictionary<string, object>. Next it picks the entry whose Key is "Value" and casts that entry's Value to the expected NotificationHandleSingle<T>. After that it asserts ContainError is false and compares retorno.StatusCode against (int)StatusCodes.StatusXxx.

Two casts here add nothing. StatusCodes.Status302Found, Status201Created and Status202Accepted are already int constants, so the (int) prefix is redundant. Assert.Equal binds the same way without it. The dictionary cast exists only so the code can call .First(x => x.Key == "Value") on the result. The helper's return type already exposes Key/Value pairs, so a LINQ First works on it directly. If the helper gets tightened further, the hard cast to the concrete Dictionary class is exactly what would fail at compile or run time. I still need to confirm the helper's current signature before relying on this. The sibling test files are being cleaned up the same way, which suggests the helper's return type is enumerable as key/value pairs as-is.

I am not replacing the reflection-based unwrapping with something like a typed accessor on the IResult. That would be a larger redesign of how these tests inspect endpoint results, and it would touch the endpoint contract. The goal here is narrower. The tests should keep exactly their current assertions while dropping casts that only obscure them. Keeping the same expression shape also keeps this class consistent with the Orcamento item, OrcamentoParcela and Materiais tests, which use the same unwrap-by-"Value" pattern.

Some details stay as they are. The outer cast to NotificationHandleSingle<NotaVendaDto> or NotificationHandleSingle<PageResultsDomain<NotaVendaDto>> is still required, because the dictionary value is typed as object. The lookup still uses First, so a missing "Value" key still throws, which is the right failure for a test. Nullability shouldn't shift. This file doesn't use the null-forgiving operators the Orcamento tests carry, and removing the dictionary cast neither adds nor removes a null check. One thing needs a look: if the helper's value type is object? rather than object, the outer cast still compiles and may only raise a nullable warning, as before.

Beyond this class, the other endpoint test classes need the same treatment so the suite doesn't mix styles. Those are the budget items, installments, materials and probably further ones. Some of them compare against literal 302/201/202 instead of StatusCodes, and those literals can stay. Nothing in production code changes as part of this cleanup.

The tests themselves are what should pin this down, and they must keep passing with unchanged semantics. Get with code 3 should return 302 and CodigoLancamento 3. GetAll should return 302 with its record count. Add should return 201 with CodigoLancamento 11 and an updated repository count. Alter on 5 should return 202 with StatusLancamento.Recebido. Patch on 7 should return 202 with ValorTotal 5.615m. If any of these starts failing after the edit, it means the helper's return shape differs from what I assume, not that the endpoints regressed.